When a user is deleted from the user accounts dialog, the "user deleted" protocol entry must be written exactly once. Users removed by switching authorization off are already protocolled, and a dialog delete should be recorded the same way, with no duplicate entry. The audit trail has to count each deleted user once, however the deletion happens, and a test should guard this.

Today the user list dialog calls UserManager.DeleteUser and, if it returns NoError, adds its own UserDeleted event through the ProtocolManager. The existing test shows that DisableUserAuthentication protocols each user it removes. The dialog code suggests that DeleteUser does not write the entry itself, which is why the dialog does it. I would rather keep protocolling inside the user manager, so every caller gets the same record. So the dialog should call DeleteUser and write no event of its own, and DeleteUser should write the UserDeleted entry when it succeeds. That needs a look in the user manager. Letting the dialog keep its call as well would produce two entries per delete.

I'll extend DisablingAuthorizationRemovesAllUsersAndProtocolsThem. It adds Bert and deletes him through DeleteUser, as the dialog does, and asserts NoError. Then it disables authorization and checks that the collected deleted events, ordered, are exactly Administrator, Anna and Bert. That proves Bert is protocolled once, by the manager alone. Because Bert is already gone when authorization is switched off, the disable step must not record him again. Listing him a single time pins this down, since a duplicate would make the sequence differ. A comment on the test should explain the two paths.